The anchor-resolution and cell-reference parsing code in the validators is harder to read than it needs to be. A throwaway local is used for the rule target, and a variable named `range` actually holds the position of a colon. Tidy this up so the logic reads plainly, with no change in behaviour.

When no anchor comes from `FirstAdditionalString` with "topLeftCell", "position" or "cellReference", the anchor lookup falls back to the target's cell reference. It does this by copying `rule.Target` into a `ValidatorTarget` local first, then applying the null-conditional to that local. Inlining `rule.Target?.CellReference` keeps the same null handling: a missing target still leaves `anchor` null. Further down, the parser strips a sheet prefix after the bang. It then cuts off anything after ':' using a variable called `range`, which reads like a cell range rather than an index.

I rename `range` to `colon` and keep the `>= 0` check and the `Substring(0, ...)` call exactly as they are. Both edits are local and carry no behavioural intent. The existing tests for anchor fallback and for references like "Sheet!A1:B2" should still pass without change. Other files touched alongside probably need a separate look.